In the friends rank window, the current-rank labels for me and for the friend disappear once a friend hasn't logged in this season. They stay hidden when the window is later reused for a friend who has logged in. Each label should show whenever the rank is valid.

Right now, when MyCurrentRank is non-null, the code checks friendFbi.IsLoginThisSeason. If it is true, it sets the label text to friendFbi.Ordinal. If it is false, it goes to the else branch, which probably deactivates the label's GameObject, as the existing comment says it is "only hidden, never shown again". FriendCurrentRank works the same way, using myFbi.Ordinal. The window is probably reused across friends. So once a friend who hasn't logged in hides a label, the next friend's ordinal gets written into a label that is still inactive.

The smallest fix is to activate the GameObject in the true branch, right before the text is set, for both labels. That makes the logic symmetric with the else branch. It keeps the per-label null checks and doesn't pull visibility handling out into a separate reset step. I'll also update the comment. A test should open the window for a friend who hasn't logged in this season, then for one who has, and check that both labels are active and show the ordinals.